The spreadsheet form of the site XML (site.xml.xls) still takes the controller's wanted address for its stylesheet link from the old operating-system network settings. The program's network settings now live in the newer Features.Network settings, where the wanted address is validated as a dotted IPv4 address. Make the link follow that setting, so that a wanted address set there appears in the stylesheet href.

Today the XSL branch of the site XML writer emits several fixed xml-stylesheet processing instructions for loopback addresses and ports. It then emits one more that concatenates _compasMonitoringGlobals.NetworkConfig.WantedIpAddress, a plain string on the old ZalmeMex.OperatingSystem.NetworkConfig. CompasGlobals.NetworkConfig is being retyped to ZalmeMex.Features.Network.NetworkConfig, so that field is no longer what the globals hold. In the newer class the wanted address is an entry, EntWantedIpAddress, whose string goes through the stricter CheckIp. That check accepts only four decimal parts from 0 to 255, so a value like 10.20.300.40 is refused with BadArgument. I read its Value when building the href. I don't keep a string copy on the side, because the entry is now the single place that holds the setting. The fixed loopback instructions stay as they are.

Other users of the old NetworkConfig, such as NetworkInterfaceInfo and the using aliases, move to the Features.Network type as well. The rest of the project probably needs a look for any remaining WantedIpAddress readers. A test should set EntWantedIpAddress to a valid address, check that an out-of-range octet is refused, and request /site.xml.xls?level=1. It should assert an OK status and that the body contains the href built from the wanted address.